The step-count graph's scroll view misbehaves when it is set up. Centering gets enabled or disabled from stale unit counts rather than the units being displayed. The walking-event scroll lights can also fail if their list hasn't been prepared yet. Setup should work reliably on first display.

In the setup routine, `m_centerCom.enabled` is decided from `m_scrollUnitList.Count > 1`. That list is the scroll view's own collection of instantiated units. Depending on when it is filled relative to this line, it can hold leftovers from an earlier display or not yet reflect the new data. The thing that really determines whether there is more than one page to center on is `param.GraphUnitList`, so I base the check on `param.GraphUnitList.Count > 1` instead.

`CreateScrollLight` iterates `param.GraphUnitList` and compares the index against `m_scrollLightList.Count`. If this runs for a `WalkingEvent` scene before the light list has been initialised, that comparison dereferences null. I add a guard that calls `InitLightButton()` when `m_scrollLightList` is null. I'm reusing the existing initialiser rather than allocating a bare list so that whatever else it prepares is also set up, but I still need to confirm it only builds the list and leaves nothing duplicated when called again later. A test should open the walking-event graph fresh with one unit and then with several units, and check that centering is off and on respectively and that no exception occurs.